In the interactive console driver, each typed command (tap, key, move and the like) reports the game state right away, before the move it triggers has had time to play out. The printed position, score and coins are therefore stale. After every input except "wait", the report should reflect the move that input caused.

Right now the loop reads a line, feeds the tap, key or frame into the engine, and then prints the scene, time, CHARA position, score, coins, food, dead and round-over flags straight away. The only exception is "wait SECONDS", which already advances time. So a "key down" prints the character where it stood before the step. The cause is that a move plays out over time, and nothing advances time between the input and the report. I will run the engine for a quarter second after every command that isn't "wait", since "wait" already chooses its own duration. I will also note this in the header comment.

The farm layout and tests also change elsewhere: the coin moves to grid[3, 1] and the rock to grid[3, 2]. Tests should pin the position after each step, for example (0, -2) after left, right and down, along with the counts for dug blocks, coins and cakes.